A client that opens a TCP connection to the agent and never sends anything holds that connection open indefinitely, because the packet read waits forever. The agent should give up on a silent connection after its receive timeout and close it without replying, just as it drops malformed packets.

In the connection handler the agent sets the client's timeouts and then awaits ReadPacketAsync with only the service cancellation token. ReceiveTimeout probably has no effect on async reads from a NetworkStream, so a peer that connects and sends nothing keeps a handler waiting until shutdown. I do not want to rely on the socket option. Instead I link a CancellationTokenSource to ct and call CancelAfter with client.ReceiveTimeout, then pass that token to the read. If ReadPacketAsync then returns null, the existing early return closes the connection without an answer. Whether it returns null or throws on cancellation, and how the handler's catch treats that, still needs checking.

The test opens a raw TcpClient with a 10000 ms ReceiveTimeout and asserts that Read returns 0, meaning the server closed the stream rather than the client timing out. That pins the server timeout as shorter than 10 s. Alongside this, the accept loop gets an InvalidOperationException break, probably for a listener stopped during disposal.